Rotated and flipped shapes come out wrong when PPTX files are converted to ODP. The transform step leaves `draw:transform` holding a placeholder value of the form "draw-transform:x:y:width:height:flipH:flipV:rotation", in EMU with rotation in 60000ths of a degree. That value goes straight into the output file, where ODF readers cannot parse it. Rotated shapes therefore lose their rotation or land in the wrong place. The writer should turn such values into a valid ODF "rotate (...) translate (...)" expression, so that rotated shapes keep their angle and their position on the slide. Any other transform value should pass through unchanged.

The zip-writing XmlWriter passes attributes inside an entry straight to Entry. It calls WriteStartAttribute, sends every string to Entry.WriteString, and ends with WriteEndAttribute. Only attributes on zip elements are collected into attributeValue. So a draw:transform carrying the placeholder "draw-transform:…" text reaches the ODF package as it is. Arithmetic like this is awkward in XSLT, so doing it here, where the whole value can be seen, looks like the practical place. The code already has a pattern for collecting attribute text: WriteString appends to attributeValue when zipElement is set and state is WriteState.Attribute. I can reuse that. I set a transformAttribute flag in WriteStartAttribute when the local name is "transform" in the drawing namespace, and clear attributeValue there. WriteString then also buffers while the flag is set. WriteEndAttribute writes the converted text to Entry before closing the attribute and resets the flag. Buffering matters because the value may arrive in several WriteString calls, and the conversion needs all of it.

The math follows ODF's model: the shape is rotated about its top-left corner and then translated. PPTX rotates clockwise about the box centre, so the angle becomes negative and converts to radians. The translation must put the corner where the centre, rotated about that corner, lands on the original box centre. That gives x = left + w/2 − (w/2·cos a + h/2·sin a), and y = top + h/2 − (h/2·cos a − w/2·sin a). EMU converts to cm by dividing by 360000. Both parsing and formatting use InvariantCulture so that a comma locale cannot corrupt the numbers.

Edge cases: a value that does not split into exactly 8 fields, or does not start with "draw-transform", is returned unchanged. A field that fails to parse leaves 0 through TryParse rather than throwing. The flipH and flipV fields are parsed but not used yet, so flipping probably still needs handling elsewhere. At zero rotation the result is "rotate (0) translate (x y)". That is a bit redundant but still valid.

Tests should check that a 90° shape maps to angle −π/2 with the expected cm offsets. They should also check that zero rotation keeps the original position, that a non-placeholder transform passes through, that a value split across several WriteString calls converts correctly, and that output under a German culture still uses dots.